Watching a video ad from the shop pays the 10000-gem reward the instant the ad starts, before the player has seen it. A player who skips the ad still gets the gems. The reward should be granted only after the ad closes and only if it was watched to the end. A skipped ad or no ad available should grant nothing and show "No videos available". Tests should cover a skipped ad.

At present UnityAdsManager.ShowAd sets adFinished to true, calls Advertisement.Show with a result callback, and returns adFinished straight away. Unity reports the ad's result on a later frame, so the callback that would set adFinished to false never runs in time. ShowAd therefore returns true whenever an ad was ready, and GameManager.ShowUnityAd calls FinishedVideoAdHandler synchronously. That is the bug: a skipped ad pays out. I could poll adFinished later, but passing the result on is cleaner. ShowAd will take an Action<bool> result handler. The Show callback calls it with adFinished once the ad closes, and the no-ad-ready path calls it with false at once. The bool it returns then only says whether an ad was shown. ShowUnityAd moves its branch into that handler. Any other callers of ShowAd probably need the same update, and I still need to look for them.

The test needs the fake Advertisement to accept a ShowResult, and BuyItem must be followed by a frame so the delayed callback can fire. The cases are: ready and finished pays 10000 gems and logs the videoAd event; not ready pays nothing and shows "No videos available"; ready but skipped pays nothing, shows the same message and logs no event. In every case the confirmation window closes.